Two bugs in the work order form. First, the parent's child-level count comes out wrong, because children link to parents by voucher number (BilagsNr), not by Id. Second, when saving the work order header fails, the save flow still goes on to update stock transactions and mobile sync. Fix both so the counts are correct and a failed header save stops the flow.

In the parent hierarchy code, ParentItem is looked up by BilagsNr, and BuildParentHierarchy_Parent2Child is then called with ParentItem.BilagsNr. CalcChildrenLevels, though, gets ParentItem.Id. Children probably point to their parent by voucher number, so passing Id matches the wrong rows or none at all, and ChildrenLevelCount ends up wrong. Passing BilagsNr makes it consistent with the lookup and the recursive build call. I still need to check that CalcChildrenLevels compares its argument against the parent-reference field and not against Id.

In the save path, SaveWorkOrderContext runs before the stock transactions are updated, which matters because SetInventoryLineStatus copies OpgStatus into each transaction's order_status. Its return value is ignored today. If it returns 0, the header save probably failed, and the code should return right away instead of going on to SetInventoryLineStatus or the ArkaMobile sync. I also need to check that nothing after this point, such as releasing a lock or resetting UI state, must still run on that early return.

Tests should check two things. A parent with nested children gets the correct level count. A forced save failure leaves the inventory transactions untouched.